The detail view numbers each chip by its position in the file list it receives. That list comes straight from the directory listing, and the order of that listing is not guaranteed. Chip numbers can therefore fail to match file names and can differ from one machine or run to the next. Chips should always be numbered in file-name order so the numbering stays stable and matches what users expect.

In this form there are three places that open a ViewDetailForm and hand it a filenames array. In the two grid paths, filenames comes directly from Directory.GetFiles on the experiment's treated folder. In the single-gene path, filenames is built earlier in the method. Directory.GetFiles makes no promise about order, so the chip index the detail form gives each file depends on the filesystem. The fix is to sort the array just before each constructor call. Sorting inside ViewDetailForm might seem tidier, but that form probably relies on the order its callers pass in, so I would rather check how it uses the array before changing it. Sorting at each call site keeps the change local.

I use StringComparer.Ordinal so the order does not depend on the culture and is the same everywhere. Numeric parts of names still sort as text, so "chip10" lands before "chip2". Other forms that open ViewDetailForm, along with the tree and list views, need the same sort so the numbering agrees across the app. A test should build a treated folder with files in scrambled order and check that the detail form gets them in ordinal name order.